When a new save slot is created, each basic tower records its two next towers by their direct names. The tower panel, however, shows the last tower of each chain and keeps the form on that one. The slot's recorded next towers should point to those last towers, so that saved data and the panel agree.

In the constructor of LocalTowerThing, a new slot locks every tower except the starting ones. Those starting towers are marked as seen. The constructor also builds a LocalBasicTowerData per basic tower, with NextTower_1 and NextTower_2 set from basicTowerData.Next_Tower_1.Name and Next_Tower_2.Name. Those are the first steps of each chain. The panel works with the last tower of the chain, so the stored names refer to a tower the panel never shows or keys on. I'll store Next_Tower_1.Next_Tower.Name and Next_Tower_2.Next_Tower.Name instead, and update the doc comment to say so.

This assumes every chain is exactly two deep past the basic tower. A chain whose next tower has a null Next_Tower would throw here, so the tower data needs a look. Any code that reads NextTower_1/2 and expects the middle tower probably has to change too. Slots saved under the old scheme also still hold middle names. A test should create a fresh slot and check that each basic tower's NextTower_1/2 equals the chain-end names from its data.